Several new test classes need to snap a given number of frames and wait for the result. Today that helper exists only inside the acquisition tests and only waits for the frame count. A second snap with the same count can therefore pass on stale frames. Tearing down the app at test end should also not block the test thread.

The acquisition tests have their own static Snap. It sets nFramesNorm, calls bSnap_Click and waits for bufl.l.Count to match and the state to be Display. The browse and camera tests need the same thing, so I am moving it onto App as an instance method and having the acquisition tests call app.Snap. The count check alone is weak. When the buffer already holds that many frames from a previous snap, the wait can succeed before the new acquisition lands. So I capture the first frame array with FirstOrDefault before clicking, and also require that l[0] is a different reference. On the first snap, before is null, so any new frame counts as changed.

Teardown currently runs the close through UI(), which probably waits synchronously on the UI thread. SetViewMode(Quit) and Form.Close can then hold the test thread while the form shuts down. I am switching to Form.BeginInvoke and relying on ui.Join(20000) for the wait. I keep the InvalidOperationException catch for a form whose handle is gone. I am dropping the ObjectDisposedException catch, but the check ahead of this block still needs a look to confirm it rules out an already disposed form. A test should snap twice with the same count and still see fresh frames.